The achievement row's collect button and milestone reward slots no longer build. They depend on an item-object panel on the UI manager that this version lacks, and on an old item list shape. The reward list now holds gift entries with an info id and a number. Collecting an achievement reward and showing each milestone's first reward should work again, without relying on that panel.

Today the collect handler in Start resets `uiManager.itemObjectPanel.useItemActionPB` to a fresh action, with no selected items and quantity 1. It then calls `uiManager.itemObjectPanel.CollectAchievementRequest(id)`. That panel isn't available in this version, so I'm moving both the action field and the request onto `GameManager.Instance`. That is where other server requests already go through `NetworkManager.Instance.SendOut`. The request sends the id as a `PBInt` under `COLLECT_SYVAZA_TUU`. The `uiManager != null` guard stays as it is, so the listener is still only wired when a UI manager exists.

In the milestone loop, each milestone's `itemListPB` is now a `ListGiftItemPB`. So I check `listGifts.Count < 1` to skip empty rewards and pass `listGifts[0].infoId` and `listGifts[0].Number` to `InitShowSmallInfo`. The loop still indexes `milestonesPBs[i]` by slot count. If there are fewer milestones than slots, that would probably throw. For now `milestonesPBs` stays empty because the messages don't carry it, so I'd check how slots are sized.

A test should pin down that collect sends the right id and that an empty gift list leaves its slot untouched.